The sale-screen tests need to drive the main window the way a cashier does: type the terminal number, press BAĞLAN, then sell, pay, discount and void through the screen's own controls. Today the test helper opens the window without connecting. It marks the sale screen as authenticated by hand and starts communication itself, so the connect path is never exercised. A receipt left open by an earlier test can also carry over into the next one. Each test should begin connected through the real connect flow, with a clean register and no open receipt.

Right now the first call to Register.Fresh starts communication with controller.Start_Comm. After that it removes the terminal's devices and clears that terminal's files from the AR_EXTERNAL_DIR folder. MainWindow builds and shows a ZenveNixUI and then sets saleScreen1.authenticateDevice = true directly. A test that opens the window therefore never goes through BAĞLAN. Whatever the connect button does, such as authenticating, showing the connected state and filling the section list, goes untested. Nothing closes a receipt a previous test left half paid, and the per-terminal receipt file under Personal\Pridetra is left behind.

I want MainWindow to behave like a user. It should put Terminal into terminalBox, click connectButton, and pump the message loop until settingsScreenButton becomes enabled. I read that button being enabled as the sign that connecting has finished, and I give it a bounded wait of 10 seconds. Fresh can then do its one-time start by opening and disposing a connected window instead of calling Start_Comm. That way the setup goes through the same path the program uses.

On every call, Fresh should select the terminal with setterminalno, void any open receipt with printReceiptVoidMethod, and delete the receipt file. The void has to come before removeDevices so the old register state is dropped cleanly. I'll expose ReceiptFile so tests can check that it ends up empty after a receipt closes. I'll also add a small Type helper to set a control's text by name.

The tests should pin down three things. After connecting, authenticateDevice is true, stateLabel reads "Bağlı: " plus the terminal, and the programmed sections appear in sectionBox. A sale shows up both in the list and on the display, and full payment clears the list. The receipt file is empty once the receipt closes.